The Windows interop declarations are spread across per-DLL namespaces under Platforms.windows.Interop, and their field types and names drift from the Windows SDK headers (for example, a DWORD size held as int). The configuration-manager notification code should build its device-interface filter against declarations that match cfgmgr32.h, so native calls get correctly typed data.

ConfigurationManagerNotifications currently imports the Interop.User32 namespace and fills CfgMgr32.CM_NOTIFY_FILTER in three places. It sets cbSize to a signed Marshal.SizeOf result, and it uses a flag from a nested FilterFlags enum when classGuid is Guid.Empty. For any other GUID it writes ClassGuid through a nested u.DeviceInterface path. The reworked CfgMgr32 declaration in the CyriLio namespace follows the header instead: cbSize is an unsigned DWORD, the flag enum is named CM_NOTIFY_FILTER_FLAG with ALL_INTERFACE_CLASSES, and the class GUID sits directly on a union member. So this consumer has to follow suit. It casts the size to uint, uses the new flag name, writes through union.ClassGuid, and drops the old namespace import.

The logic stays as it is. An empty GUID still asks for every interface class. Any other GUID still limits events to that one class. Reserved stays 0, and the FilterType assignment is untouched. The other Windows helpers also lose their Interop.Kernel32 and User32 imports, and Winioctl now comes from CyriLio, so every remaining reference probably still needs a check that it resolves. A test should pin down that the struct's marshalled size is what cbSize reports. It should also confirm that ClassGuid lands at the union offset the native filter expects, and that registration works both for all classes and for a single class.